Three problems in the common model view need fixing together. There is no command that lets the UI toggle the QSG Eco/DALI feature the way the Palladium thermostat and 512-loads-on-DMX features can be toggled. Bindings to IsOlderVersionProjectInPlaces and IsLocalProject never refresh, because change notifications go out under lower-case names that match no property. When a switch leg's controller is looked up among an enclosure's assignments, the last assignment gets picked even when none of them match, so a wrong assignment is used.

The constructor wires up feature-toggle commands as DelegateCommand<object> instances, each pairing an execute method with a can-execute predicate. TogglePalladiumThermostatCommand and Toggle512LoadsOnDMXFeatureCommand are examples. I want the QSG Eco/DALI toggle to be built the same way and placed beside them, so its enablement follows the same pattern. This assumes a ToggleQSGEcoDaliFeatureCommand property, a ToggleQSGEcoDaliFeature handler and a CanToggleQSGEcoDaliFeature predicate exist in the class. If any of them is missing, it has to be declared in this file, and I still need to check that.

The setters for the older-version and local-project flags compare the new value, assign the backing field, and then raise OnPropertyChanged with the field name, for example "isLocalProject". WPF matches change notifications against public property names, and the public properties are probably IsOlderVersionProjectInPlaces and IsLocalProject. So bound controls never update. The fix is to raise the notification with the capitalised property name in both branches of each setter: the branch that sets the value and the else branch that forces it to false. Using nameof would guard against the names drifting apart later. Plain string literals keep the style of the rest of the file, though.

In the enclosure lookup, the loop assigns enclosureAssignment = item before it tests whether item.Assignment equals switchLegView.SwitchLegControllerAssignedTo. If nothing matches, the loop ends with the variable holding the last item, not its prior value. That silently links the switch leg to an unrelated assignment. I will compare item.Assignment directly and assign only on a match, then break. With no match, enclosureAssignment keeps whatever it held before the loop, probably null. The code after the loop needs a check that it handles that case rather than assuming a value. An empty collection already behaves this way.

Tests should cover three things. First, the new command exists and reports CanExecute according to its predicate. Second, setting IsLocalProject and IsOlderVersionProjectInPlaces raises PropertyChanged with the exact property names. Third, an enclosure whose assignments do not include the switch leg's controller leaves enclosureAssignment unset, while a matching entry in the middle of the collection is the one chosen.